The microphone level meter on the device settings page leaks and misbehaves. When the input device or another setting is changed while the page is not shown, for example from elsewhere in the app, a new capture starts that nobody sees and that is never stopped. Each rebind also leaves the previous capture object unreleased. Separately, a failure while installing the virtual sound card is silently swallowed. The meter should run only while the page is visible and should release old captures when replaced. Install failures should be reported to analytics so we can see them.

Right now MonitorVolume runs from Loaded and from DeviceSettings_SettingChanged. When _waveIn already exists, it stops recording and unhooks OnDataAvailable but never calls Dispose. It also keeps the reference until the new WaveInEvent replaces it, so every setting change leaks one capture. OnNavigatedFrom disposes _waveIn but leaves the field pointing at the dead object. Because DeviceSettings_SettingChanged is probably raised by shared settings, a change made while the page is hidden calls MonitorVolume anyway and starts a fresh recording. Nothing tears that recording down until the next navigation away, which may never come.

I'll keep a _isPageShown flag. OnNavigatedTo sets it and OnNavigatedFrom clears it, next to the existing Subscribe/Unsubscribe pair for DeviceChangeEvent. DeviceSettings_SettingChanged still saves and calls InitializeSysVolume every time, but it calls MonitorVolume only when the page is shown. Loaded already restarts the meter when the page comes back, so no rebind is lost. I could unsubscribe from the setting-changed event on navigation instead, but then saving and the volume refresh would stop for changes made elsewhere. Saving has to keep happening, so a gate on just the meter is narrower. I also need to check that Loaded actually fires after OnNavigatedTo on re-entry; I expect it does.

In both teardown paths I'll dispose the old capture and set _waveIn to null. Nulling in OnNavigatedFrom matters. Without it, a later MonitorVolume would call StopRecording on a disposed object. With it, the null check in MonitorVolume works on the next load. If no input is selected, MonitorVolume still leaves the meter off, and now no stale object lingers.

In the virtual sound card install, the empty catch becomes a report through AnalysisReportHelper.SendCustomDic under "virtualSoundInstall", with state "error" and the exception message. The finally block still runs as before. Tests should check three things. A setting change while the page is navigated away creates no capture. Repeated setting changes while shown leave exactly one live capture, with the earlier ones disposed. Navigating away and back, and triggering Loaded, restarts the meter without errors.